The batch key-lookup helpers cast each key part to the type it already has before comparing it with the entity column. Examples are `(long)k.Item1` against `IsnProt` and `(Guid)k.Item1` against the ProtWrites `Id`. The casts add nothing and make the expressions harder to read. They also make this file differ from its neighbours, which are being cleaned up the same way. I want the comparisons written directly against the key record fields, with exactly the same matching behaviour: the same rows returned for the same keys, composite parts still paired within one record, and empty input still giving an empty result.

In this file each lookup helper wraps the incoming keys with `context.AsQueryable(...)`. It then filters the entity set with `pksAsQueryable.Any(k => ...)`, comparing each column to a key part. Every key part is cast explicitly first. The `ProtFileSscan`, `ProtStreamScan` and `ProtInfoInfo` helpers take `KeyRecord<long>` or `KeyRecord<long, long>`, so `Item1` and `Item2` are already `long` and the `(long)` cast converts a long to a long. The ProtWrites helper casts `k.Item1` to `Guid`. Its parameter type needs a look, but since `c.Id` is compared directly to `k.Item1` with nothing else around it, that key record probably already carries a `Guid`.

The casts probably come from a generic pattern that always writes a conversion to the column type, whether or not one is needed. Where the types already agree the cast is pure noise. I am removing it here and in the sibling files that get the same cleanup. In those files the key casts target nullable columns such as `long?` or `Int64?`, and one file also casts `IsnLclassif` to `object` inside a string concatenation. There C# lifts the comparison on its own, so the explicit cast can go as well. Another option would be to keep the casts everywhere for uniformity. I don't want that, because it hides which comparisons actually involve a type change, and it is the inconsistency I am trying to remove.

Semantics must stay exactly as they are. The composite helper, `ProtFileSscan_Queryable_By_IsnProtAndNumPp`, still has to test `IsnProt` and `NumPp` against the same `k`, so parts of different keys never pair up. The IsnProt-only file lookup still returns one row per `NumPp` for each key. `Any` still acts as a semi-join, so repeated keys do not repeat rows. The ProtWrites case deserves extra care. If its key type turned out not to be `Guid`, dropping the cast would either fail to compile or change the comparison, so I will confirm the parameter type before touching it.

Beyond this file, the other generated extension files get the same edit. Some of their comments still say a key part "is cast to long?" or "to Int64?". Those comments probably need rewording once the casts are gone. I'll check them rather than assume. Whatever writes these helpers, if they are produced rather than hand-edited, probably needs the same adjustment so the casts don't come back.

Tests should show that each helper returns the same rows as before for a fixed key set. For `(1,2)` and `(3,4)` the composite lookup must not return a row with `IsnProt` 1 and `NumPp` 4. An empty key collection must produce no rows. Duplicate keys must return each row once. For the `long?` columns handled in the other files, a row with a null column must still never match. It would also be worth confirming that the translated SQL for these queries is unchanged.